In ProcessorFactory, four formula strategies are still created under opaque names: kd, bxo, jh and bws. Anyone reading the resolver cannot tell what each named formula computes without opening each class. These classes should carry names that say what they calculate, so the factory reads on its own.

ProcessorFactory resolves a formula name through two switches on a hash. Each case checks the name against a StringTable entry and then builds a wrapper around a strategy object. Four of those strategies still have meaningless names. kd adds its first two operands and subtracts the third. bxo multiplies a value by the cosine of an angle given in sixty-thousandths of a degree, the counterpart of SineFunction. jh projects a radius onto y along (x, y), the counterpart of AngularProjector. bws passes its operand through unchanged.

I'll rename them to AddSubtractCalculator, CosineFunction, AngularYProjector and IdentityScaler. These names match the naming their documented siblings already use. I'm renaming rather than adding comments at the call sites, because the class names appear wherever the classes are referenced. The hash values, the StringTable lookups and the wrapper types stay as they are, so resolution behaviour does not change. Any other references to the old names across the project still need a search. A test that resolves each of the four names and checks a known result would confirm that nothing shifted, for example 5, 3, 2 giving 6, or radius 2 at (0, 1) giving 2.